The start window only lets users open CallaDor projects (.ewf) or recent files. There is no way to start a retaining wall or strip footing design, even though those member types exist in the core libraries. Users need a way to launch each from the start screen.

Right now the start window's handlers cover opening a project through an OpenFileDialog filtered to .ewf files and double-clicking a recent entry. Nothing creates a RetainingWallProject or a StripFootingProject, so those members can't be reached from the UI. Their input panels, RetainingWallInput and StripFootingInput, take the project in their constructors. I don't want a dedicated window per member type, so I'll use the generic winMemberHost. It takes a title, the panel and the project object, and builds a button for each non-null ICommand property it finds on the project.

Each button click handler creates a fresh project, wraps it in its input panel and shows the host non-modally with Show(). That means the start window stays usable. I need the usings for Renledex.Core.Project, Interface.Foundation and Interface.Wall. I also have to wire btnRetainingWall and btnStripFooting in the XAML, which I still need to check. A test should confirm that each button opens a host titled "CallaDor - Retaining Wall" or "CallaDor - Strip Footing" and that the project's commands appear as buttons.